The shipping in-app purchase service carries a switch that exists only so the shop test can make purchases report success. Code that only tests need should not live in the product's purchase path, and the shop test should not depend on the concrete store class. I want that switch gone from the product. The shop test must still show what each bundle and gem pack grants after a successful payment: the diamond total, the tower unlocks and the ultimate unlocks. Afterwards the game's real store must be back in place for whatever runs next.

Today the shop test casts PlatformSpecificServicesProvider.Services.InappPurchase to the concrete Platform.InappPurchaseService and sets its PaidForTests flag in a try block, clearing it in finally. The cast ties the test to one implementation, and the flag sits in production code for a test's sake. Once I take the flag out of InappPurchaseService and its purchase path, the test needs another way to get a store that reports success.

The cleaner route is for the test to bring its own IInappPurchase. It gets a small nested class whose Purchase calls the result callback with true, the item id and the item object. Its Restore reports an empty list, and GetLatestAvaibleCost returns the default cost it is given. The catch is putting it in place. The InappPurchase member on Platform.PlatformServices is probably a get-only auto-property. I could add a setter or a test hook there, but that would only move the test-only surface to a new spot. Instead the test reads and writes the compiler backing field "<InappPurchase>k__BackingField" through reflection, using instance and non-public binding flags. That depends on the property staying an auto-property. If it ever changes, GetField returns null and the test fails at once rather than passing quietly. The test also needs System.Reflection imported if the file doesn't already have it.

The test keeps the original store object and puts it back in finally, so a failed click cannot leave later tests with a store that always succeeds. The purchase clicks stay as they are: the four bundle items, then two buys of the gem pack on the Gem tab. The assertions should keep pinning 17000 diamonds, tower unlocks 4, 5, 7 and 9, and ultimate unlocks 0, 1, 2, 3, 5, 7 and 9. I should also search the project for any other uses of PaidForTests before I remove it.